Comments in this file still point readers to BITWIZARD.8.cs for the per-caption work of BitWizard.SetTaskId and for where S00009 and S00010 are named. The partial-class files now carry descriptive names, so those references lead nowhere. They should name the current file so readers can follow them.

The summary on the factory-screen class sends readers to BITWIZARD.8.cs for BitWizard.SetTaskId. The doc comment on _factoryToggleButtons points to the same file for the S00009 and S00010 captions. The BitWizard partials are being renamed by content across the project, for example BitWizard.Properties.cs and BitWizard.FactoryScreenTasks.cs elsewhere. The file that holds SetTaskId and the system-menu task captions is now BitWizard.SystemMenuTasks.cs, so both comments should name it. The surrounding text, including the note that the S00009, S00016, S00017 order against the beeper buttons is a guess, stays as it is.

I am only changing the file name inside each comment. I am not rewording the comments or adding line numbers, which could go stale. No code or behaviour changes, so there is nothing to test. The only check is that the name is spelled exactly as the file now exists. It is also worth a search for any other old numbered BitWizard references left in this file.